When a chapter with the machine is reloaded, every operation item already marked done is replayed, and its end chat, completion callback and "delete operation" save all fire again. This reopens chats, re-runs one-off side effects and can mark other operations undone on every load. Loading should restore only the finished visual state of completed items, without re-triggering these one-time effects.

Today Init loops over m_OperationItems and, for each one whose m_OperationName is done in DataMgr, replays it through CompleteTween. The completion path does not tell a live completion apart from a replay. So after the object toggles it starts m_EndChat, invokes m_CompleteCall.m_CallBackEvent and saves "0" under m_DeleteOperationName every time. The comment in Init even says the chats and callbacks fire again on each load. I want a private flag, m_IsRestoring, set to true around the restore loop in Init and cleared before CheckAllComplete. The completion path will skip the chat, the callback and the delete save while the flag is set. The active/inactive object toggles still run so the scene looks right. A flag is simpler than splitting CompleteTween into a restore variant, since the tween and toggle logic stays shared. CheckAllComplete runs after the flag is reset, so its behaviour is unchanged.

The machine test pins this down. I give the key item a m_CompleteCall that activates a "Click" child. After using the key live, Click must be active. After restart(), Click must stay inactive, and KeyIn and PillsIn must still be restored. The Lever raycast and the bag contents should also come through unchanged.